When a product is loaded in the adapter, the product's architecture type is mapped from the service enum to the domain enum. The mapping fails when the two enum member names differ only in letter case. Products like these should load with the correct architecture type instead of throwing.

Right now the product builder takes r.Product.ModelIdentifierValues.ElectricalSystem and gets its name with Enum.GetName on Services.Common.ArchitectureType. It then passes that name to Enum.Parse for Domains.ProductSoftwareDomain.ArchitectureType. That Enum.Parse call uses the case-sensitive overload. So if the domain enum spells a member with different casing from the service enum, the parse throws and the product is never built. The line just above already parses ChassisType with ignoreCase set to true. Doing the same here is the smallest consistent fix. A hand-written switch between the two enums would be another option, but it would have to be updated every time either enum changes.

One edge case stays. If ElectricalSystem has no defined name, GetName returns null and Parse still throws. That needs a separate look. A test should feed a value whose name differs only in case and check that the mapped domain value is correct.